Handlers with no parameters can be subscribed to an event on the EventBus, but they cannot be unsubscribed. Objects that listen this way keep receiving events after they should stop, and they may be kept alive longer than intended. Passing the same parameterless handler should unsubscribe it, just as handlers that take the argument array already can be.

Today the parameterless AddEventListener wraps the handler in a fresh lambda, args => handler(), and registers that lambda. Nothing keeps a reference to it. A later removal that gets the original Action has nothing equal to match against in m_listeners, so the wrapper stays attached forever. The fix is to remember each wrapper per event, keyed by the original Action. Adding the same handler again then reuses the same wrapper, and removal can look it up and pass it to the existing array-based RemoveEventListener, which is probably the one already defined below. Delegate equality on the key means passing the same method group twice resolves to the same wrapper. A new inline lambda each time will not.

The tricky case is a handler added twice. The combined delegate then holds two copies of the wrapper. Removing once should drop only one copy and keep the mapping. So after removal I check the event's invocation list and forget the mapping only when the wrapper is gone from it (or when the event has no listeners left). Tests should cover three things. Add then remove means the handler is not invoked when the event is raised. Add twice then remove once means it is still invoked once. The same handler on two events can be removed from one without affecting the other.